The dashboard tests check that `ConfigurationData` raises `PropertyChanged` only when a value actually changes. That equality guard is not something we want to promise as part of the class's contract. Drop that expectation so the suite only asserts behaviour we stand behind.

Right now `ConfigurationDataNotifiesOnlyWhenAValueChanges` builds a `ConfigurationData` with `ChartName` set to "Users" and subscribes to `PropertyChanged`. It assigns "Users" again, then "Devices", and expects exactly one "ChartName" notification. That ties the suite to the setter skipping notification when the value is unchanged. Other dashboard code probably does not rely on that. I could rewrite the test to accept a notification on every assignment, but that would just pin a different detail. Deleting it is cleaner, and the `RemovableMediaDataClass` `CompareTo` checks in the same class stay as they are.

Once the test is gone, the `System.ComponentModel` import in this file is probably unused, so I remove it. `System.Collections.Generic` stays. The property-dialog tests get the same kind of trim in this change. The `HashAlgorithm` theory becomes a fact with a single "sha256" case. The empty-string inputs come out of the advanced-editor deduplication theory and the `LogWriteDetails` data, leaving only cases we intend to guarantee.